Two imaging helpers, the resize height calculation and the grayscale conversion, are cluttered with explicit numeric casts that add nothing. This is a readability cleanup: the casts should go while the resized heights and gray values stay exactly the same for every input.

The height calculation casts both `newWidth` and `bitmap.Width` to float before dividing. Once `newWidth` is a float, the division is already done in floating point, so the second cast does nothing. In the gray calculation, `source.R`, `source.G` and `source.B` are each cast to int before being added. They are probably byte-typed color channels, and C# promotes byte operands to int for addition anyway, so those casts are also redundant. The cast on the whole expression before it is assigned to `gray` stays.

I have to keep the semantics exact. The float division still gives 288 for 800x600 resized to width 384. The integer division by 3 still truncates before the multiply by `intensity`, as the comment describes. The newHeight == 0 clamp and the 255 cap do not change. A test should pin down those two examples: 800x600 at width 384 gives height 288, and a channel average of 200 with intensity 1.5 gives 255. It should also cover a very thin image where the height clamps to 1.